When a caller cancels a profile create on the JSON profile store, the caller must get a cancellation error. The aborted attempt must leave nothing registered, so that creating the same profile again afterwards still commits. A leftover partial registration would block or corrupt later creates.

JsonProfileStore.CreateAsync accepts a cancellation token, and the existing tests appear to cover commits and abandoned candidates. I don't see one that covers a token which is already cancelled when the call starts. The risk is in how the store handles that token. It might ignore it, or it might surface the cancellation in some other way, such as a failed outcome. Or it might reserve the profile id or stage files before it notices the cancellation, so a retry with the same ProfileDocument hits a conflict. I still need to read CreateAsync to see where the token is checked and whether the registration is undone on that path.

The test builds a minimal profile with one empty page, no bindings and PlaybackPolicy.IgnoreWhilePlaying, and cancels the source before calling. It asserts that an OperationCanceledException, or any exception derived from it, is thrown. It then repeats the create without a token and requires CommitOutcome.Committed, and puts the outcome and detail in the failure message so a failure is easy to diagnose.